Three test fixtures each carry their own private copy of the helper that reads an int from the saved prefs after a run quits. Two copies fall back to 0, and one also takes an optional default. The copies can drift apart, and each new test class would need to paste the helper again. Reading a saved int should be one shared operation on the game-run object that every test calls the same way. It must keep the current semantics: a missing key yields 0 unless the caller gives a default. No test assertion should change.

Right now the fishing tests, the cat tests and the boat tests each declare a static Int helper. Each one looks up `_run.Prefs["ints"][_key]`, casts it to a nullable int, and falls back when it is null. The fishing and boat versions always fall back to 0. The cat version takes an optional `_default` parameter, and two of its assertions use it with -1 for slot cat IDs that may never have been written. The body is identical apart from that parameter. So this is plain duplication with a small variant, and it is spread across files that all build on the same `GameRun` type.

The natural home is `GameRun` itself. It already exposes `Prefs`, `Get`, `Do` and `Quit`, and every call site already holds a `run`. An instance method `SavedInt(string _key, int _default = 0)` is the superset of all three helpers. With the default parameter at 0, the fishing and boat calls behave exactly as before, and the cat calls that pass -1 keep their meaning. I considered a shared static helper class, but the tests already speak in terms of `run.Something`, so a member reads better. It also keeps the prefs layout knowledge, the "ints" section, inside the class that loads `Prefs`. I will add a short comment saying the default applies when the key was never saved, because that is the one subtle part.

On edge cases, the semantics must not shift. The nullable-int cast on a missing key gives null, and then the default applies. A stored value of 0 must come back as 0 and not as the default. The existing `??` already handles this, so I keep the expression as it is. Callers read prefs after `run.Quit()`, and that ordering is unchanged, so I am not adding any implicit save or quit inside the new method. The strings section is still read directly through `run.Prefs["strings"]` in a few places, and I will leave that alone rather than grow the change.

Beyond adding the method, every `Int(run, key)` call in the three test files becomes `run.SavedInt(key)`, and the cat test's two-argument calls keep their -1. Then the three private helpers go away. That includes uses inside lambdas, such as the `Assert.All` over dirt slot indices and the `Count` over cat IDs, so I need to catch those too. I should also grep for any other fixture that defines the same helper.

No new test is strictly required, because the existing assertions exercise every path. There are present keys with positive values, like timesFished and questAmount. There is an explicit 0, hardCoins, and there are negative values such as -1 for skins and cats. There are missing keys with a non-zero default. If all of these still pass with unchanged expected values, the refactor has kept behaviour, and that is the property worth pinning down.